The shared test-result enumeration now uses different member names, so the V1.3.3 Negotiation Phase test, the Power Transfer Phase EPT tests and other test classes still use the old names for "not tested", "passed" and "failed" and no longer build. These test files need to be brought in line with the current names so the project compiles again. Every outcome must stay exactly as it is today: each setup or capture problem is still reported as not tested, with the same description text, and pass and fail keep their current meaning.

This negotiation-phase test sets a not-tested outcome in many places, always with TestResult.NOT_TESTED. The top-level result gets it when complete messages cannot be captured. Sub-test 1 gets it when the BSUT does not enter negotiation. Sub-test 2 gets it when the tester cannot send CFG, when WPID carries illegal data, when the packet after CFG is not what is expected, or when the tester cannot send WPID. Sub-test 3 gets it when there is no response to WPID. The enumeration now spells this member NotTested, and the sibling EPT tests already need PASS and FAIL instead of PASSED and FAILED. So this file no longer compiles until every reference matches.

I am keeping this to a pure rename. This file only uses the not-tested value, so each TestResult.NOT_TESTED becomes TestResult.NotTested and nothing else moves. The descriptions passed to UpdateTestDesc stay as they are, and so do the AddTest calls and the branch structure. I considered adding an alias for the old name on the enum. That would leave two spellings for one outcome and postpone the same work, so I am updating the callers directly. The comments that mention NOT_TESTED as a word describe the outcome, not the identifier, so they can stay. The comment about the FOD/CFG wording and the possible null access is outside a rename, and I am not changing that code here.

The same replacement has to go through the other V1.3.3 test files. In the EPT tests, PASSED and FAILED also change. I need a project-wide search for all three old names so that no file is left behind, because a single missed file still breaks the build. I should check, probably in the reporting code, whether results are written out through the enum's name as text. If so, saved reports or anything that parses them would now see NotTested, PASS or FAIL instead of the old strings, and that needs a look.

The first check is that the whole solution compiles. Beyond that, a test should confirm that each not-tested branch here still gives the not-tested value with its current description. The clearest cases are a capture that lacks complete messages, a BSUT that never reaches negotiation, and a WPID with no response. In that last case sub-tests 2 and 3 are still recorded together. If any serialized output uses the enum's name, a test should also fix which string is now expected.